When the controller boots the subsystem today, almost nothing happens. Metrics get initialised, but no site configuration is read, nothing is built from it, and front ends and scrapers have no HTTP endpoint to reach. Log output goes nowhere visible. When boot fails, the log usually drops the real exception. The subsystem should load its site file, build the site from it, and serve on a configurable address (localhost by default) while it runs. It should stop cleanly when the system stops, and it should write readable logs. Without this, it can't actually run a site or be tested end to end.

Right now the `SystemConfig` constructor does very little. It calls `RenravioCoreMetrics.InitializeMetrics`, takes a context logger, subscribes to `SystemStoping` and records `ApplicationSlot`. `SystemEventsOnSystemStoping` is empty. Nothing assigns `Log.Logger`, so the context logger probably writes nowhere useful. The catch block logs `e.InnerException`, which is usually null, so a boot failure loses its own message and stack. I'll log `e` itself, and set up a console logger as the very first step so that boot messages are visible.

The subsystem runs inside a controller process, not as its own program, so I'll build a generic host from the constructor. `Host.CreateDefaultBuilder` gives me appsettings.json, environment variables and the command line as settings sources. The process's working directory is probably not our folder, so I'll set the content root to `AppContext.BaseDirectory`; otherwise appsettings.json won't be found. The web host uses the SignalR `Startup`. I'll fall back to a loopback address only when no server URL is configured. That way `ASPNETCORE_URLS` or a `urls` argument still wins, and a test fixture can pick a free port.

The site file path comes from the `SiteConfig` setting, with `config/site.json` as the default, combined with the base directory. An absolute path overrides the base directory in `Path.Combine`, which is what a test needs.

Order matters. I'll resolve `ISystemInitializationService` from the host's services, build `SystemProgram` from the deserialised config, and assign it to `ProgramHelpers.Program` before starting the host. Then no hub call can see an empty program. The constructor is synchronous, so `StartAsync` has to be waited on there. Stopping mirrors this: stop the host if it was built, then flush the log. `_host` stays null when boot failed before the build, hence the null check. Registering the initialisation service in `Startup` still needs a look.

A test should start `SystemConfig` the way the controller does: with `ASPNETCORE_URLS` on a free port and `SiteConfig` pointing at a test site file. It should check that a hub connection succeeds, that the metrics endpoint answers on that URL, and that climate zones with GUID ids get built while bad ids are reported. Raising `SystemStoping` should shut the listener down. The fixture replaces `Log.Logger` after construction to capture events, so it depends on the constructor setting the console logger only once, at boot.